Pasting copied cleansing actions into the actions tree fails when the tree has focus but no node is selected. Instead, the paste should work and put the pasted actions at the end of the list. Users can then paste without first selecting a node.

When the tree has focus, the paste path finds the insertion point by taking the last entry in toadTreeList1.Selection, casting its Tag to CleansingAction, looking it up with engine.ActionsList.IndexOf, and inserting one past that index. The comment already admits this assumes at least one node is selected. With an empty selection, indexing Selection at Count - 1 asks for element -1, which probably throws, so the paste breaks.

The smallest fix is to guard on Selection.Count > 0. When nothing is selected, I use engine.ActionsList.Count - 1 as the base index, so the existing increment lands exactly at Count and the items are appended. This keeps the later insertion code untouched. I'll update the comment to describe both cases. A test should paste with an empty selection and check that the copied actions are appended in order. It should also paste with a node selected and check they still go right after that node. An empty ActionsList should give insertion at index 0.